In the person data editor, three things misbehave. When a spouse record is corrected, the cleanup of the old spouse's records can match the record being corrected itself. If that record is still unsaved, it gets thrown away. A data wrapper that has been dropped from the person's list keeps reacting to list changes. Also, copying values from a source record ignores the legal-entity gender, title and first name fields. Edits should stay intact and copies should be complete.

When a spouse record is corrected, the loop over a copy of `peEhegatteAlt.DatenList` looks for the first record whose `GueltigAb`..`GueltigBis` range contains `ddEhegatte.GueltigBis`. It removes that record only if it is unsaved (Id 0). The corrected record's own range always contains its own end date, so it can be the match. When it is still unsaved, the code discards the very record being edited. Since only the first match counts, a stored self-match also hides a real overlapping record. I skip any entry whose `Daten` is the same object as `ddEhegatte.Daten`. I compare by reference rather than by Id because unsaved records all share Id 0. The comment needs updating to say "another record".

In `personDatenList_ListChanged`, `IndexOf(this)` returns -1 once the wrapper has left `_person.DatenList`. The index arithmetic then runs against an invalid position. The wrapper will never be a member again, so the clean fix is to unsubscribe itself and return. That stops the handler firing on later list changes. Guarding the -1 and staying subscribed would keep stale listeners piling up.

The property-copy switch simply lacks cases for `JurGeschlecht`, `JurTitel1` and `JurVorname1`, so those changes never reach the target. The same gap probably exists for other new properties, which still needs a look.

Tests should cover three things. An unsaved corrected spouse record must survive the cleanup. A removed wrapper must not reposition itself on a later list change. Those three fields must propagate.